The dispose code in the msclr.interop wrapper classes is hard to read. Each `Dispose(bool)` takes a parameter called `A_0`, and the per-class release routines are called `Dispose2`. Neither name says what it means, and the same role has different names elsewhere in the wrapper layer. I'd like these renamed to the usual .NET dispose-pattern vocabulary, matching the naming the sibling wrapper classes are moving to. Dispose and finalization behaviour must not change; this is purely about making ownership and release logic reviewable.

In this file each wrapper has a `protected virtual Dispose(bool A_0)`. In the first class, only the true branch calls `this.CleanUp()`. The other two route both branches into a private `Dispose2`. One of those `Dispose2` methods passes `_ptr` to `sFndCLIWrapper.Module1.delete`. The other frees a block only when `_ip` is non-zero and then zeroes the handle. Calling that release step `Dispose2` makes it look like another `Dispose` overload, and `A_0` hides that the flag separates explicit disposal from finalization. The sibling wrapper files are converging on `disposing` for the flag and `Cleanup` for the release routine, so I'll use that spelling here too.

I'm keeping this a rename only. It is tempting to collapse the identical if/else branches into a single call, since both sides call the same method. I'll leave the branch structure alone so that explicit disposal and finalization still take exactly the paths they take now. The `[HandleProcessCorruptedStateExceptions]` and `[MarshalAs(UnmanagedType.U1)]` attributes stay as they are. The first class's existing `this.CleanUp()` call is only a context line and keeps its name. Its different capitalisation is unclear to me but out of scope.

The renamed release methods are private, so their only callers are the `Dispose(bool)` bodies in the same class. The parameter rename on a protected virtual could still affect any derived override or named-argument caller. That probably doesn't exist, but I'll search the project to confirm. A test should pin down that behaviour is unchanged. In particular, disposing the `_ip`-holding wrapper twice should free the block once and leave the handle zero, and each wrapper's dispose should still reach its release routine.